When a security-question answer refers to a user directory attribute, the answer check opens a directory entry for the user by GUID and never releases it. Repeated verifications leak connections and unmanaged handles, which can degrade a long-running self-service password process. The entry should be released once the comparison is done.

Today, when the stored lower-case answer is enclosed in the attribute enclose markers, the verification code creates a System.DirectoryServices.DirectoryEntry for "LDAP://<GUID=...>". It strips the markers to get an attribute name and reads the first value of that attribute, or an empty string if the attribute is absent. It then compares that value to the supplied answer, case-insensitively or exactly depending on isCaseInSensitive. The DirectoryEntry is never disposed. Because it wraps COM/ADSI resources, each check probably holds a binding until finalization, and that adds up under load.

I'll wrap the entry's creation in a using block and put the attribute lookup and comparison inside it. The result is computed before disposal, and disposal also runs if Properties access throws. Calling Dispose in a finally block would work too, but a using block is simpler and matches the scope of the entry. Behaviour otherwise stays the same: the missing-attribute fallback and the comparison mode are unchanged. A test should confirm that the results are identical for present, missing, and case-differing attributes.